When a fault is forced in CalculateValues, only the with-motor fault current and X/R ratio are reported. The no-motor fault current and X/R ratio come out as zero, both on the plain forced path and when the fault is forced through a transformer with unknown characteristics. Forced calculations should report the supplied fault values as the no-motor result, so users see consistent, non-zero figures.

In the forced branch, the code builds the upstream impedance from dFaultNoFault, dVoltageFault and dFaultXRRatioNoFault. It then adds the motor contribution to get dFaultWithMotor and dFaultXRRatioWithMotor. It never assigns dFault or dFaultXRRatio, so those keep whatever CalculateValues set them to at the top. The existing comment says they stay at zero. The transformer branch for unknown characteristics has the same gap: it uses dFaultNoFault with dXFMRHighSideVoltage but leaves dFault and dFaultXRRatio untouched. In forced mode the saved values are the known upstream fault, so they are by definition the no-motor result.

The fix is to assign dFault from dFaultNoFault and dFaultXRRatio from dFaultXRRatioNoFault in both else branches, before the with-motor math. I'm not recomputing them from impedances. A round trip through CalcX and CalcR would only add rounding error for a value we already have. I'll also update the stale comment. A test should run both forced paths with a known fault current and X/R. It should check that the no-motor outputs equal the inputs exactly and that the with-motor outputs do not change.